Settings that the core marks as Visible, which is its default for a shown setting, never get an editor in the expression controller's setting view. Only items set to ALL appear today. Items that are Visible should show up too, and hidden items should still be skipped along with their children.

Right now SettingValueChangedHandler returns early unless settingItem.VisibilityMode equals VisibilityMode.ALL. The core gives a shown setting VisibilityMode.Visible by default, so an ordinary setting that nobody explicitly set to ALL is dropped. When that happens to a group, its whole subtree is dropped as well. I want the check to let both ALL and Visible through and keep skipping everything else. A pattern match, `is not (ALL or Visible)`, does that in one line. I keep the group-skipping behaviour for the other modes, so a hidden group still hides its children.

Letting more items through means some kinds that never reached the factory now will. Action buttons are one case: they are of the Custom kind, and with no custom factory they would throw. The factory therefore needs to create the action editor for SettingItemAction, and any other newly reachable kinds probably need a look too. A test should pin down that a Visible leaf and a Visible group's children get controllers, while a hidden group and its children get none.